Writing a day to the SAP time sheet always saves it. Users want to be able to have the helper fill in the time sheet and leave it unsaved, so they can check the entries in SAP GUI before saving. When saving after a write is switched off, the write should fill the sheet without saving it. Separately, the helper executable's location is built with hard-coded Windows backslashes and a fixed ".exe" suffix, so the path is only correct on Windows. It should be built in a way that holds on other platforms too.

Today the helper's directory is built by appending `\sap.cmd\` to `ExecutedLocation.DirectoryName`. The executable path is then built by string-concatenating that directory with `WorkScheduler.SAP.cmd.exe`. Both parts assume Windows separators and a Windows file name. I'll use `Path.Combine` for the directory and for the file, and add the ".exe" suffix only when `OperatingSystem.IsWindows()` is true. That is cleaner than switching separators by hand. One edge case changes: the old code turned a null `DirectoryName` into a string, while `Path.Combine` probably throws on null. That seems acceptable for a process that must know where it lives. The separate log-folder argument still trims a backslash, and I'm leaving that alone here.

`Write` currently always sends `SAPGUICmd.write`, and the helper saves after filling the sheet. I'll choose the command from `saveAfterWrite_`. When it is set I send `write`. When it is not, I send `writetesting`, which fills the time sheet without saving it. The conversion through `ToSAPGUI` stays the same. I still need to check that `saveAfterWrite_` is fed from the configuration the user sets. I also need to check that the helper's handling of `writetesting` really skips the save key and does not only log.

The project-line type enum no longer has `Standard`; other code now uses `Normal`. So `FromSAPGUI` must map any line whose overtime comment does not match `overtimeComment_` to `ProjectLineTypes.Normal`. The export side is moving to renamed time-item types too, so I'll look for remaining uses of the old names.

Tests should pin down three things. `Write` must send `write` when saving is enabled and `writetesting` when it is not. `FromSAPGUI` must yield `Overtime` only for the configured comment and `Normal` otherwise. The helper path must end in "sap.cmd" plus the right file name for the platform.